The test helper that builds SimpleFx prefabs produces two different shapes. The particle variant carries a non-looping ParticleSystem, but the animation variant has none at all. Any code under test that expects a particle system on an fx prefab therefore sees a different object depending on the variant. I want every helper-built fx to carry one short, non-looping particle system, so the two variants behave alike. The particle variant should still feed that system into SimpleFx as its element.

Today Fx<T> branches on the particles flag. With particles it adds a ParticleSystem with loop off, duration 0.2 and startLifetime 0.1, and stores it in the element's _particleSytem field. Otherwise it adds no ParticleSystem and only stores the Animation in _animationObject, together with the "Burst" clip in _randomAnimationToPlay. An animation-only fx GameObject has no ParticleSystem component. Any logic that looks for one, or sizes the effect's life from one, probably behaves differently for the two variants. The neighbouring tests being simplified around the same fx prefab suggest this gap gets in the way.

I will add the ParticleSystem unconditionally: loop off, duration 0.3, startLifetime 0. Zero lifetime means the effect's length comes only from the emission duration, so there is a single number to reason about rather than 0.2 plus 0.1. Whether SimpleFx adds lifetime to duration still needs a look. Either way, 0.3 probably keeps the total time it previously took. The particles and animation cases then differ only in which field gets the component, so I fold the two SetValue calls into one. That needs a cast to Component, because Animation and ParticleSystem share no closer type. The "Burst" clip list stays animation-only. The loop that fills the at-start lists stays as it is. I will update the comment to match. A test should show that both variants end up with a ParticleSystem. It should also show that an fx spawned from either variant finishes on the timing its callers assume.